The world boss tests cover only the envoy's first function, the world boss. Job 64 also covers the gang boss. It is the envoy's second function, open on Sundays from 21:00 to 21:30 (Activity 9), and only to heroes in a gang. Nothing tests that it turns a hero away outside its time or when the hero has no gang. Nothing tests that, in its time, it takes a gang member to the gang boss, that the damage list and the result rank gangs, and that killing the boss pays both the hero's rank reward and the gang's reward. This coverage is wanted so the gang boss does not break unnoticed.

At present the envoy helper walks the hero to the envoy and waits for the "90000" function button with the label Text(302246). It then clicks that button. EnterBossScene goes back to the city if needed, asks the envoy, and waits up to 30 seconds for the scene of the `Boss` property (world boss 3) and its monster under /_6_NPC/NPC_Enemy. Both helpers are tied to the world boss, so I can't reach the gang boss with them as they are.

The smallest change is to parameterise both helpers. AskEnvoy takes a button name and a text id, defaulting to "90000" and 302246. EnterBossScene also takes the WorldBoss to wait for. I could copy the helpers into gang-boss versions, but almost every line would be the same. The two existing facts only need to pass `Boss` explicitly.

Timing is the hard part, because the activity only runs on Sunday evening and the test can't depend on the clock. Config.GetActivity(9) returns an object with actTime, endTime and actCycle as strings. I'll change those fields in place and restore them in a finally block. For the closed case I set 23:59:59 to 00:00:00, which is probably an empty window, and expect the tip Text(300010). For the open case I set 00:00:00 to 23:59:59 with actCycle "-1", which I take to mean every day; I still need to confirm how the activity check reads "-1". The hero has no gang yet, so I expect Text(500014), and the hero must stay in the city. The failure tips are inferred from the game's strings, and the two ids need a check against the text table.

The test runs in a shared fixture, so it must not leave the hero in a gang. Otherwise gang state would leak into other tests and into this test on a rerun. I'll add a LeaveTheGang helper and call it both before the test and in the finally block. It does nothing when gangId is 0. If the hero is master, it calls ReqDestoryGang; otherwise it calls ReqCGOutGang. It then waits for gangId to reach 0. To join a gang I give gold through the "money" GM command, equal to GangManager.GetCreateGangMoneyLimit(), and create "Boars23" with ReqCreateGang. I need to confirm that the arguments 3 and 0 are a valid flag and setting. The level is raised to at least boss.sceneLevel, as in the revive test.

In the boss scene I touch the monster and press SkillBtn1 for up to 40 rounds, waiting up to a second each round for the result panel. During the fight I check that the damage list shows the rank label Text(3086) in the MyInfo row. In the result panel, row 0 must name "Boars23" and show monster.health as the damage. The MVP must be "Hero01". The bag must gain one of drop.resultUIPerson[0] and one of drop.gang_dropId[0]. I count both before the fight so that leftovers from earlier runs don't matter.

After the result I close the panel and go back to the city, so the next test starts in the same state as the existing ones. The world boss facts keep their defaults, so their behaviour doesn't change. I'll update the file's header comment to mention the gang boss. Edge cases to note: the hero may start outside the city, so I go back first. The hero may already lead a gang from an aborted run, which the leading LeaveTheGang covers.